Every place that cleans up Excel interop objects (workbook and application) releases them with a COM check that assumes the object is not null. Today that is only true because of surrounding code, such as an outer null check or an earlier Close call. The cleanup should guard against null on its own, the same way in every file, so that moving or reusing it cannot throw while tearing Excel down.

In this file the save path closes xlWorkBook with Close(true, newFile, missing). It then calls Marshal.IsComObject on it before ReleaseComObject and FinalReleaseComObject, and does the same for excelApp after Quit. The error path follows the same pattern inside "if (xlWorkBook != null)" and "if (excelApp != null)" blocks. Marshal.IsComObject throws ArgumentNullException on null. So each release block only works because of what comes before it: the outer null check, or the fact that Close would already have failed on null. Nothing goes wrong today. But if someone copies one of these blocks into a finally, or drops the outer check, cleanup starts throwing and can hide the real exception.

I'll put the null test directly into each IsComObject condition instead of restructuring the blocks or pulling out a shared release helper. A helper would be cleaner, but the same pattern runs across several files with different variable names (xlWorkbook, xlApp, targetSRR, excelWorkbook, excel). A small, uniform edit in each spot keeps the change low-risk. Behaviour for non-null objects stays the same: they are still released once and then final-released. The surrounding checks make the new test redundant where it currently sits, and that's acceptable. A test would need to show that cleanup with null references doesn't throw, though exercising it realistically probably requires Excel.